The database install wizard mishandles the "install SQL Server only" choice. Picking it does not start the server pages, and the wizard never finishes after the server install. A zero option value is treated like a real choice instead. The server-only path should install the server and then end the wizard.

Today the option-selection page routes InstallBoth or a zero WizardInstallOptions value into the server branch. For InstallSqlServerOnly no branch matches, so it returns null. The server-install page controllers finish only when the options equal zero, and they send everything else, InstallSqlServerOnly included, on to the database connection page. The zero checks seem to stand in for the server-only choice, but zero reads as "nothing committed", so a real choice behaves wrongly. I am replacing every literal zero comparison with WizardOptions.InstallSqlServerOnly rather than adding a separate zero case. That way the enum names the intent.

This touches the selection page, this controller and a sibling controller with the same check, and their comments need updating too. A zero value now matches no branch on the selection page and falls through to null there, which is probably fine if the option is always set before moving on. It is worth checking. Tests should pin down the routing: server-only goes to the server branch and then to FinishPageController, InstallBoth reaches the connection page, and database-only skips the server pages.